Several native wrappers that return a vector through a float buffer push the buffer's address and then let the pin end before the native call runs. During the call the garbage collector may move the array, leaving results wrong or memory corrupted. The buffer should stay pinned until the native has written to it.

Right now this wrapper pins coordinatesBuffer with a fixed statement only long enough for PushEventVectorRef to record the pointer. It then pushes &_heading and calls InvokeIdx outside the block. By the time the native writes to the buffer, the array is no longer pinned, so a GC compaction could move it and leave the invoker writing to stale memory. The comment above the block even describes this ordering as intended, and that comment is accurate about it.

The fix is to put the heading push and InvokeIdx inside the same fixed block, so the push order, and therefore the argument order, stays exactly the same. _heading is a stack local, so it needs no pinning. SetFromBuffer stays after the block because it only reads the managed array. I'll rewrite the comment too. The same pattern shows up in other wrappers, including ones with two buffers or ints pushed after the pointer, and they need the same treatment, with nested fixed statements where there are several arrays. A test is hard to make deterministic. The best I can do is to force GCs around the call and check that the returned coordinates and heading are correct.